Almost every farm test class carries its own copy of the code that loads the ready-farm save, edits it, writes it out, starts the game and answers the start notes. The stored-count helpers are duplicated the same way. These copies drift apart in small ways, such as wait times and how the game starts. One shared way to start an edited ready farm is wanted so the tests stay consistent and short.

Today FarmEdgeTest and FarmJobTest each define an identical Play(Action<JsonData>) that reads FARM2024.txt, applies the edit to save["data"], writes SampleGameState.txt into SaveDir, starts GameHost, clicks the play button with a 0.5 wait and answers the start notes. They also both define SetStored and Stored. Match3Tests, LandTests, TruckOrderTests, CropTests and PurchaseTests repeat the same save handling inline. Some of those go through StartFarm(readySave: false), and Match3Tests waits 1.5. LandTests also has its own SetBarnCount, which is just SetStored fixed to "barn_items".

I am moving Play, SetStored and Stored into GameTest, next to StartFarm, and deleting the copies. The per-class starters become thin wrappers that set level or tutorial fields and, where they take an edit, then call the caller's edit. A shared helper is less indirection than another intermediate base class. One edge: Match3 and the StartFarm-based starters now get Play's 0.5 wait, and their tests should confirm they still pass with it. SetBarnCount callers switch to SetStored with "barn_items". FarmEdgeTest keeps its User() method.